The check for whether a code system exists is written out as the same SQL string in several edit services: associations, concepts, value set codes and code systems. When one copy is edited, the others can drift out of sync. The lookup should be defined once and shared by every service, with the same behaviour everywhere.

Right now the association insert checks that the code system exists with a literal "select 1 from code_system where id = @p0" passed to db.Has. The concept, value set code and code system services each carry the same literal, the code system service twice. Nothing is broken today, but any change to that query, such as a table rename or different parameter handling, has to be repeated by hand at every copy. I want a single definition. These services all derive from EditService, and ConceptSql is already used as a shared query string in the concept service, so a protected const on the base class fits the existing pattern better than a helper method or a static utility class.

Every call site passes a single id argument, so only the SQL text moves. The thrown errors stay as they are: AssociationCannotBeInserted, ConceptCannotBeInserted, InvalidCodeSystem_ID, CodingSchemeAlreadyExists and InsertCodingSchemeAttributesFailed. The relation-attribute query is used only in the association service, so it stays inline. Existing tests for an unknown code system and for a duplicate code system should keep passing with no change.